Leaving the inventory after a hunt throws whenever there is no current map place, or when the place is not a quest target. The quest-destination check should run only for a hunt or a scavenge at a place marked as a quest target, and never touch a missing place. The action row for a skill also crashes when the character has no such skill; it should instead show every slot as a miss. The comment on cloning unsold trader items is also wrong and should describe what really happens.

The quest-destination check on closing mixes || and && without parentheses. It therefore reads as Hunting || (Scavenging && mp != null && mp.questTarget). In Hunting mode the block is entered no matter what. Inside it, the lambda reads mp.refNodeId and mp.id, which fails when actualPlace is null. Even when a place exists but is not a quest target, hunting still goes looking for a quest. My fix is to group the two mode tests so that the null and questTarget guards apply to both modes. I prefer that to adding a separate null check inside the block, because the intent is plainly "either mode, and then these conditions".

The skill action row tests skill.skillLevel <= i with no null guard. A character without the skill leads to a null dereference. The sensible reading of a missing skill is level zero, so every slot shows the miss malus. Short-circuiting with skill == null in the same condition gives exactly that and keeps the existing layout, where level 2 of 5 still gives 2 empty slots followed by 3 malus icons.

In the trader restock path, the comment claims the clone takes its quantity from the catalogue. As I read the code, Clone leaves the copy with no units, and then one unit is added per sold entry. I'll correct the comment and leave the logic as it is. Tests should cover three cases: closing after a hunt with no place, or with a non-target place, does not throw; a scavenge at a quest-target place still finds its quest; and a missing skill renders all slots as malus.